The setup program records which language it ran in, but the mod manager never picks that up. A player who installs in Polish or Czech still gets the app in its default language on first start and has to find the language setting by hand. The app should be able to learn the installer's language, so the first launch can match the language the player already chose during setup.

Right now ResolveDataDirectory opens Software\Calvomex\WoTModManager under the registry root(s) it walks and reads only the "DataDir" string. It returns that value when it isn't blank. Otherwise, and also when anything throws, it falls back to CommonApplicationData\Calvomex\WoTModManager. The setup leaves the short language code ("pl", "cz" and so on) in the same key as "InstallerLanguage", so the lookup is already there, just tied to a single value name and a single fallback. I don't want to copy the try/catch and key walk. Instead I'll pull them into a ReadSetting(name) helper that returns the first non-blank string, or null when there is no value or the read fails. ResolveDataDirectory then becomes ReadSetting("DataDir") with the ProgramData path as the ?? fallback, which keeps its behaviour.

A static InstallerLanguage property wraps ReadSetting("InstallerLanguage"). The null case matters: no key, an empty value, or an exception in the registry access all have to come out as null and never as an empty string, so callers can tell "no hint" apart from a real code. The short codes seem to match LanguageOption.ShortCode, but where this gets consumed at startup, probably alongside the guided tour's first-run decision, still needs a look. A test should check that DataDir resolution is unchanged both with and without the value, and that a missing or blank language value gives null.